The after-battle tests reach battle 1-1 through their own long copy of the login, Slime Tower selection, hire, go and local-bag steps, which the battle tests already walk through. The two flows can drift apart, so a change to the entry steps has to be made twice. The after-battle tests should share the battle tests' entry, while still seeding each account with its own id, battle bag and equipped character.

Today EnterBattle starts the driver, creates the account itself under d.server.State.Sync with password "pw", clears isNew and fills BattleBag and Equip.character1. It then types the credentials, waits for the main menu, picks the tower, clicks challenge, start and hire, opens the envelope, picks the first paper, clicks go and checkStartButton. BattleTests.Enter already does the same run, but it is fixed to "alice" and gives the caller no way to change the account. So I am giving Enter an id and an optional setup callback that it passes to TowerTests.LogIn. That means LogIn needs to take the callback too, and it still needs a look to confirm it creates the account, clears isNew and calls setup under the lock before logging in, as the old code did. Adding these as trailing optional parameters keeps the existing battle-test callers unchanged.

EnterBattle then becomes a call to Enter, passing null monsters so no section override happens, plus the callback that sets the bag and character. Enter already calls d.Start, so EnterBattle must not start the driver again. Enter returns while the stage banner is up and before the turn loop runs, so I keep the final wait for !BattleManager.isBattleEnd and monsters present. Tests should confirm that a non-default id works and that the seeded bag and character1 reach the battle.